Two gaps in the student registration flows. First, when a student picks Higher Colleges of Technology as their second preference and fills in three streams, each with a programme, the third stream and its programme apparently do not reach the submitted preferences request, and nothing checks them. All three choices should be sent. Second, reopening a saved Home Track registration draft with Edit seems to drop the Emirates ID, so the student has to type it again before continuing. The saved value should come back with the draft. Both problems cost students choices or extra re-entry.

The university-preference test currently stops the second preference at hctStream1P2 and hctProgramme1P2 and then submits. It only checks preference1Id, uaeuFaculty1Id, uaeuFacultyProgram1Id, preference2Id, hctStream1Id and hctStreamPrograme1Id in napoStudentPreferenceRequest. The second and third stream slots are never filled, so if the page wiring or the request mapping for the later slots is broken, nothing catches it. I want the test to fill all three: Business/Finance, Computer Information Science/Networking, and Engineering Technology/Electrical Engineering Technology.

I will assert hctStream3Id and hctStreamPrograme3Id as "1" and "11". Those are the ids the backing data should yield for that stream and programme, and I still need to confirm them against the lookup the service uses. The third slot is the most likely to be mis-wired, so that is what I pin. I leave stream 2 unasserted for now, but it has to be selectable, or the picks after it fail first. I keep the existing six-id assertion unchanged so that slot 1 is still covered. The code side probably needs the hctStream3/hctProgramme3 pickers bound and copied into the request, using the same naming as slot 1, including its hctStreamPrograme spelling.

For Home Track, HomeTrackRegistrationIsSubmittedWithTwoDocuments now types emiratesId 784201012345671 again after tap btnEdit. That retyping hides whether the draft restores the field. I will drop that step, so the flow goes from picking gender straight to Continue. That pins the expectation that the Emirates ID saved in the draft refills the form. If it does not, the continue or submit should fail validation before the documents step. The draft-restore code for this service still needs a look, to be sure the stored key matches the field it fills.

The rest of the Home Track test stays as it is: the studentDocuments missing message, the passport and Emirates ID uploads, and the final submit. That way only the restore behaviour changes what the test exercises.